In this interactive console driver for the game loop, pressing "space" sets the space input, but nothing in the loop clears it afterwards. A later "wait", "left" or "right" can therefore still behave as if space were pressed. Each command should apply only its own input for its frames, and unknown commands should be rejected up front with the usual help message.

Right now the loop splits the line and checks the word count and optional frame count. A switch then sets Input.axes["Horizontal"] for left or right, sets Input.spaceDown to true for space, and handles unknown words by printing the help text in its default case. After Engine.Run(frames) only the horizontal axis is put back to 0, and nothing here resets spaceDown. Whether the engine clears it on its own still needs a look. If it doesn't, a "space" keeps firing into every later command. Resetting spaceDown after the run, next to the axis reset, would work, but it splits the input state between before and after the run.

Instead I want each command to set the full input state before running. The axis becomes -1, 1 or 0 from the word, and spaceDown becomes true only for "space". Then the post-run reset isn't needed. I'll also move the known-word check into the first validation, so the help message comes from one place and invalid input never reaches Engine.Run. A test should check that "space" followed by "wait" doesn't keep space pressed, that "left" followed by "wait" leaves the launcher x unchanged, and that "jump" or "left 0" prints the help text without advancing frames.